The attribute tree grid unit, like several other units in the project, is full of casts that add nothing. Values are cast to the type they already have, or routed through object before being cast to their real type. Examples are the node lookup, the row-class-name comparison and the cleanup of the node's data object. These casts add noise, make the code harder to read and review, and hide the few casts that actually matter. The wanted result is the same behaviour with only the meaningful conversions left in place.

At present GetNode casts base.get_Items(Index) to object and then to TAttributeTreeGridNode. The loop that sets FSameRowClass passes (object)base.get_Items(0) and (object)base.get_Items(I) into the helper whose class name is read. The disposal path casts DataToFree back to Object before assigning it to FData, even though DataToFree is declared as Object and is probably the same type as FData. None of these casts changes which value flows through. The intermediate object hop in GetNode only widens and then narrows, so one direct cast gives the same runtime check.

My plan is to drop each redundant cast and keep the one that has a purpose: the downcast to TAttributeTreeGridNode. I considered folding GetNode into an "as" expression, but that would turn a wrong-type item into a silent null instead of an exception. That is a behaviour change I don't want. For the helper arguments, I have to make sure the helper's parameter accepts whatever get_Items returns without the explicit object. If get_Items returns a value type or something with an overload that prefers a different signature, dropping the cast could change overload resolution. Probably it returns a reference type and the parameter is object, but I'll check that before relying on it.

The same cleanup is happening across other units: duplicated interface casts, redundant TDateTime and int conversions, and casts in DefaultParameterValue attributes. This file is just one slice of that work. Nothing outside it needs to change for these edits. The test worth having builds a grid with mixed and uniform row classes, confirms FSameRowClass comes out false and true respectively, and confirms GetNode still throws on a non-node item. Disposal should still free the data object and leave FData null.